In the signal processor, the parity check names its accumulator parity_repack, which misleads readers about what it holds. The attribute-record switch also parks its result in a throwaway variable called tmp. Both should read plainly so the code is easier to maintain, with no change in behaviour.

The parity check starts from the first datagram byte masked with 0x7F. It XORs every byte from index 1 up to but not including the last, then compares the result with the final byte and returns SendResultType.parityCodeError on a mismatch. The variable holding this value is named parity_repack, yet nothing is repacked. It is simply the computed parity, so I am renaming it to parity. In the record compile loop, the Attribute case stores the return of compileAttributeRecord(writer, ar) in tmp only to switch on it once. Switching directly on the call removes a pointless name without changing evaluation order.

This is part of a wider cleanup of unclear names, such as Encoder, menuInfo, remCode and def. Behaviour must stay identical. The loop bounds, the 0x7F mask and the comparison against the last byte all stay the same. A test should pin down that a correct trailing parity passes and a wrong one still yields parityCodeError.